Many prefab builders repeat the same three steps: create a tagged prefab, give it a sprite, and give it a square box collider, often a trigger. The repetition across the enemy, player and town builders makes them noisy and easy to get subtly wrong. I want one call for a sprite block with a square collider, used everywhere this pattern appears, with each prefab built exactly as before.

Right now each of these builders, such as the meteor's Explosion and the rot's AcidSpill here, calls Kit.Prefab with a name, usually a tag and sometimes a layer, then Kit.Sprite, then Kit.Box with equal width and height and an optional trigger flag. Every use passes the same value for both sides, so a single size argument is enough. I'll add a Kit.Block helper that takes name, tag, layer, size and trigger, and returns the GameObject so callers can keep chaining sounds, scale, lifetime and behaviours on it. For Explosion and AcidSpill that means tag "Enemy", layer 0, size 1f, trigger true. I considered keeping tag and layer optional to mirror Kit.Prefab. I'm making them explicit so the argument order stays unambiguous, which means call sites that passed no tag now need "Untagged".

Edge cases: I need to check that Kit.Prefab's defaults really are "Untagged" and layer 0, so that passing them explicitly changes nothing. Callers that omitted the trigger argument, like DugGrave and BeeHouse, must still get a solid box, so Block's trigger should default to false. The same change covers Enemies2, Player and Town. A test should build a few of these prefabs and check that tag, layer, the SpriteRenderer, and the collider size and isTrigger all match the old output.